The NetBIOS bridge code uses bare magic numbers where the protocol has named values. The name length 16 appears in the marshalling attributes of both name-buffer structs and in every call that space-pads a name or call name. Success checks compare return codes against a literal 0, and some byte literals carry casts they don't need. This makes the code harder to read and easy to break if one occurrence is edited and the others are not. I want the named NetBIOS constants used throughout, with behaviour and struct layout left exactly as they are.

Right now the NetBIOS name size is written as the literal 16 in several places. It sets SizeConst on the ByValArray name field in both NameBuffer and NAME_BUFFER. It is the PadRight width when building ncb_name and ncb_callname for the listen path. It shows up again in resetLana, in the adapter status query that pads nbtName, and in the add-name call that pads ntbName. The comments around the listen code already say these 16 bytes match NCBNAMSZ, so the code and its comments describe the same quantity in two different ways. I want the code to say NCB.NCBNAMSZ directly, so the link to the fixed-size array the marshaller copies is stated in the code and not only in a comment.

Return codes have the same issue. After the listen, the code checks ncb.ncb_retcode==0. In the server-to-client direction it checks ret!=((byte) 0) on the result of sendDataToNCB. Both mean "the call succeeded", and NetBIOS has a name for that, NRC_GOODRET. I'll compare against NRC_GOODRET in both places. Before relying on NRC_GOODRET and NCB.NCBNAMSZ, I still need to confirm that both are declared as compile-time constants in the form I reference them. NCBNAMSZ must be a const, because an attribute argument such as SizeConst only accepts constant expressions. A static readonly field would not compile there.

A few spots carry casts that do nothing. The header check header[0] != (byte) 0 behaves the same as header[0] != 0, because the byte is promoted to int for the comparison either way. The frame-header writes buffer[0] = (byte) 0x00 and buffer[1] = (byte) 0x00 compile without the cast, because a constant int that fits in a byte converts implicitly. I'll drop those casts for readability. I'll keep the casts on buffer[2] and buffer[3], since those are computed from count and do need the explicit narrowing.

I'm not changing anything else here. The encodings stay as they are: ASCII in the listen, status and add-name paths, and Encoding.Default in resetLana. Unifying them would be a behaviour change and doesn't belong in a pure naming cleanup. The padding logic, the order of operations and the length arithmetic in the frame header also stay the same. Every replacement has to evaluate to the value it replaces, so the marshalled layout of both name-buffer structs and the bytes handed to Netbios don't move at all.

For edge cases, the only real risk is a mismatch in value or type. If NCBNAMSZ were anything other than 16, the struct sizes would silently change and the P/Invoke layout would break. If NRC_GOODRET were anything other than zero, the success checks would flip. Comparing a byte return code against NRC_GOODRET works whether the constant is typed byte or int, so that part doesn't worry me. Other places in the project that compare return codes to zero or pad to 16 may deserve the same treatment, but that still needs a look beyond the hunks I'm touching.

A test should fix the invariants this cleanup must preserve. Marshal.SizeOf for NAME_BUFFER should be the same before and after. The padded name and call-name arrays should be exactly 16 bytes for short inputs. A listen or send that reports success should still take the success branch, and a non-zero code should still take the error branch that logs and aborts the connection. Since nothing is meant to change at runtime, a build plus these layout and branch checks should be enough.